The firewall setup routine stores the three executable paths it hands to netsh in local variables whose names don't match what they hold. The one called sql_path holds the OLAP service's path. The one called ssas_path holds the path of the SQL Server service named by SQLMSServiceName. The one called stunnel_path holds the Integration Services MsDtsSrvr.exe path. Anyone checking which program each rule opens is misled. I want these names to describe their contents, so the routine can be read and reviewed correctly. Behaviour must stay exactly the same.

Right now the routine calls GetInstanceAndMachineName and then asks WMI for two services' PathName values, keeping only the quoted part through GetStringFromQuotes. The first lookup uses SQLOlapServiceName and is stored in sql_path. The second uses SQLMSServiceName and is stored in ssas_path, and that block appears twice. The third path is not looked up. It is built from SqlPathVersion as an unexpanded %ProgramFiles% string pointing at DTS\Binn\MsDtsSrvr.exe, and it lands in stunnel_path. Each path is then passed into netsh_add to create a rule named SSAS, SSMS or SSIS.

The trouble is purely readability. stunnel_path suggests an unrelated tunnelling tool when it is the SSIS executable. sql_path and ssas_path each name the other service's kind of binary. A reviewer comparing a rule name with its program argument can't trust the variable names. I'll rename them after their sources: olap_service_path, engine_service_path and ssis_path. I'll update every use: the assignments, the duplicated lookup block, and the three netsh_add calls. The rule names, the netsh strings, the order of delete and add, and the arguments given to Run all stay as they are.

I'm keeping this a rename and nothing more. Once the names are honest, it becomes visible that the rule named SSAS gets the SQLMSServiceName path and SSMS gets the OLAP path. The SQLMSServiceName lookup is also still repeated. Both points deserve their own look, but changing which program a rule allows alters what gets installed on a machine, so it doesn't belong in a cleanup. Related misleading locals elsewhere get the same kind of treatment in this pass. carReader becomes reader. nog_te_vinden, whose name reads as the opposite of its use, becomes gevonden. The unused found flag goes away.

To check the work, it's enough that the routine still compiles and that for each of SSAS, SSMS and SSIS, the netsh add command receives the same program path as before. The SSIS path should still contain the literal, unexpanded %ProgramFiles% prefix.